The doc comments on the nested-helper setters (setSessionSettingsHelper, setAgentMaxSessionsDataHelper, setBaseHelper) describe behaviour the code does not have. They say the passed helper is adopted, that its update map is swapped for the parent's, and that its own prefix is kept, so keys come out bare, like "maxSessionsType". Callers who rely on this would expect edits made through their own helper to be tracked, and they would expect the wrong key names. The comments should describe what actually happens.

Reading setSessionSettingsHelper, the passed helper is never kept and never given a new map. The setter records updates[prefix + "sessionSettings"] = vlsi.SessionSettings, where vlsi.SessionSettings probably comes from value.getDataObject() just above. It then builds a fresh RDSServerSessionSettingsHelper over that object with prefix + "sessionSettings." and the parent's updates, and calls setUpdates(updates) on that new instance. So the cached child's keys carry the "sessionSettings." path, for example "sessionSettings.maxSessionsType". The caller's own helper keeps its own map. Later setters on it are not recorded in the parent's map, and nothing it collected earlier is copied over. The old comment, which talks about a one-argument-constructed helper leaking bare keys, is simply wrong.

The code is right and only the wording misleads, so I will rewrite the comments and leave the code alone. Changing the code to really adopt the passed instance would alter key names that callers may already depend on. The statements that still hold stay: a null argument throws before anything changes, and entries the passed helper collected are not copied. For setAgentMaxSessionsDataHelper I will drop the claim that the prefix stays as built. For setBaseHelper I will say it caches a new helper over the given object on this map. The sibling service files use the same pattern and need the same wording, and the rest of the setters still need a look.

A test should pin down three things. After the setter is called, setters invoked on the original helper add nothing to the parent's map. Setters on the cached child produce keys prefixed with "sessionSettings." (or "agentMaxSessionsData.", "base."). A null argument throws and leaves the map untouched.